When ads are enabled, no enemy in a level carries the gold chest, so killing enemies never drops an ad chest. The feature works on paper but players never see it. One randomly chosen enemy per level should carry it, and a regression test should cover this.

Right now LevelManager spawns each enemy from the layout's "Enemies" placeholders through the spawn pool and calls Init on its EnemySpeicalAI. Nothing ever chooses a carrier. EnemyAIData has InitAdRewardEnemy, and its ad field is what the drop depends on, but nothing calls it during level setup. My plan is to collect each spawned EnemyAIData while iterating. After the loop, if UIManager.adEnable is set and the list is not empty, I call InitAdRewardEnemy on one entry picked with Random.Range. Picking from the spawned list keeps exactly one carrier and covers levels that have no Enemies root or no enemies at all.

For the test in MainGameTests, I start level 2 and assert that exactly one enemy in LevelManager.Instance.enemies has a non-null ad. Then I kill that enemy through ITakeDamage with a huge hit and run the loop until an ADChest exists, which should clear its ad. GameRun also needs to reset UIManager.dontNeedLogo, because static state probably carries over between runs. I still need to confirm that adEnable is on in the test setup.